Opening a template from the My Templates browser gives no explicit control over cancellation. The template document's open path also leaves its storage reads' caching behaviour unstated. The open call should pass an explicit cancellation token, and the storage reads should say plainly that cached data is reused unless expired.

In the activity, once a template file is picked, the code awaits document.Open(file) and then adds the document to Documents, makes it active and records it as recently used. Inside MyTemplateDocument, the open path calls m_storage.ReadFile(path, cancellationToken: cancellationToken) and m_storage.LoadMetadata([path]), leaning on defaults for caching. I want both reads to pass CachePreference.DownloadIfExpired, with the token passed positionally to ReadFile. The caller in the activity should pass a token explicitly instead of relying on Open's signature, probably so Open no longer needs a default there.

In the activity I pass System.Threading.CancellationToken.None rather than wiring in a real token, because this browse flow has no cancellation source of its own. I also import ZallaRen.WpfClient.ViewModels, probably for a type that this call site now needs. The add-after-success order stays as it is, so a failed or cancelled open still leaves the collection and the MRU list unchanged. A test should check that a template opened this way loads its XML and Group. It should also check that a failing Open adds nothing to Documents.